Several test classes each keep their own copy of the same UI-driving helpers: toolbar clicks, opening a context menu, and reading the error box. Some tests also spell out the reflection call inline. These copies should be gathered into one shared place that every test uses, so they cannot drift apart.

In this test, the display's type menu is opened by reflecting on ContextMenu's non-public OnPopup and invoking it on c.TreeContextMenu. Other test classes have their own Popup, Toolbar and Error helpers with the same bodies, and their own Click helpers. Click already differs between two copies: one finds the graph toolbar through toolBarButton11's parent and never flips toggle buttons. The other finds the PlotToolBarStandard among the controls and flips a toggle button's Pushed before raising OnButtonClick, as happens on screen. That is the drift I want to stop. So I will move the helpers into ScopeHost as internal statics. Click takes the toggle-flipping behaviour and finds the toolbar through toolBarButton11's parent.

In this file the only change is to import ScopeHost statically and call Popup(c.TreeContextMenu). The assertions stay the same. The other test classes drop their local copies and take the same import. The existing tests act as the check. The type-menu test should still find a checked "RMS Time" item and keep its RMS plot at √2.